Some callers need the list of farmers for one technician and one region, taken from a ParamDB rather than the current user. The farmers should come back ordered by name as ElementUser items. Inactive ones should appear only on request, the same way the existing list for the base works.

Today EleveurViewModel can build an ElementUser list of farmers through GetListeElements, which works from the base's own context. A caller holding a ParamDB for another technician and region has no way to get that entity's farmers as the same kind of list. I am adding a shared function that filters Db.Eleveur on Code_user and Code_region_user from the ParamDB, and keeps inactive farmers only when inactif is True. It orders the results by Nom_exploitation.

The query itself stays in LINQ to Entities. I call ToList before building each ElementUser from Code_eleveur, Code_user, Code_region_user and Nom_exploitation, because a constructor with arguments probably cannot be translated to SQL. A test should check the filter on both codes and that inactive rows are dropped when inactif is False and kept when it is True. It should also check the ordering by name, and that a technician with no farmers gives an empty list, not Nothing.